The wide histogram gives wrong numbers in several places. A value added with a counter above 1 goes into the total only once. Per-column statistics always use column 0's average. The geometric mean ignores how many values fall in each interval. Values in the overflow slot lose their own count. The single-argument histogram generator swaps two flags. Merging can leave width, totals and min/max wrong. Reading a logarithmic record can leave a stale interval size. I want every column's count, total, average, deviation and geometric mean to match the values actually recorded, because reports and merged results depend on them.

Several bugs here feed into one another, so I am fixing them together. The root one is in the add path. `_total[wideIndex] += value` ignores `counter`, so adding a value with counter 5 puts five into the counts but only one value into the total. Anything derived from the total, including every average, is then off. I am multiplying by `counter`. Near that, in the overflow branch taken when `_allowExtraIntervalBeyondMax` holds and `index == num2`, the code folds `countRemaining` into `counter`, then adds only `countRemaining` to `_counter` and the interval count. So the current value's own occurrences are lost. Using the combined `counter` for both fixes it.

The statistics method takes a `wideIndex`, but the deviation and geometric-mean code read the `Average` property, which only looks at column 0. For any other column the squared deviations are measured from the wrong centre, and the single-interval fallback reports column 0's mean as that column's geometric mean. I am replacing each use with `_total[wideIndex] / num`, the same divisor the method already has in hand, rather than adding a per-column average property. The geometric mean has its own flaw. In both the min-based and max-based branches it adds `Math.Log` of a bound once per interval but divides by the summed counts in `num3`. Weighting each log by the interval's count makes the sum and the divisor agree. Without that, any interval holding more than one value pulls the mean down.

`GenerateHistogram(byte wideIndex)` passes `_allowExtraIntervalBeyondMax` where the overload expects `useMinOfZero`, and `_allowZeroInterval` where it expects `allowExtraIntervalBeyondMax`. The order in the overload's signature is clear, so I am only swapping the two arguments.

Deserialization leaves `_intervalSize` untouched for logarithmic records, so a reused instance keeps an old size. I am setting it to 0 in that case. That means `AddOptimized` must cope with a size that is not positive. It already falls back to the linear `Add` for logarithmic data, and the direct index calculation probably depends on a positive step. So I am widening the guard to `_isLogarithmic || _intervalSize <= 0`. That also covers any non-logarithmic instance that has no interval size set.

Merging has two gaps. When this histogram is empty, the branch copies the interval arrays but does not set `_width`, does not give this instance fresh counter and total holders, and does not take the other side's max and min. I am copying the width, creating new counter and total objects so the adds that follow start from zero, and copying max and min into new `WideDataDouble` instances. When this histogram is not empty, a column that has never received a value still holds default max and min, and those could win against real data during the combine. So for each column whose `_counter[j] <= 0`, I take the other side's extremes before the counters are added. If the other side's column is also empty, this copies defaults over defaults, which does no harm.

Tests should check the following. Adding a value with counter 5 raises both the total and the count fivefold. Deviation and geometric mean for column 1 use column 1's own average. The geometric mean of an interval holding several values matches the count-weighted formula. A value that falls into the overflow slot is counted together with its remaining count. `GenerateHistogram(wideIndex)` honours each flag on its own. Reading a logarithmic record and then calling `AddOptimized` still places values correctly. Merging into an empty histogram and into one with an empty column gives the right width, totals, max and min.